The data-provider lookups used throughout the hierarchic layout code go through an interface and methods whose names say nothing about what they do. The type is IAMR, the generic lookup is sjEN, and there are typed variants like FjE7 and VjEc. Anyone reading group-node insertion, edge-mark propagation or candidate handling has to guess what these calls return. The interface and its accessors should carry descriptive names, IDataProvider with Get, GetInt and GetBool, and every caller should be updated consistently. Layout behaviour must stay exactly the same.

In this file, every lookup of per-element data goes through the opaque accessor sjEN. That covers reading edge marks in the group-edge check, reading the original-edge list kept for a replacement edge, and reading grouping settings from the provider that graph.ijb7(Rl8D.IlIj) returns. It also covers reading port candidates from candidateProvider and candidateMap, and copying an edge's mark onto a remainder edge or an in-edge through edgeMarks.a(..., edgeMarks.sjEN(edge)). The local in InsertGroupNodes is typed as IAMR. Nothing here is wrong in behaviour; the cost is that none of these names explain themselves.

The fix is a rename of the provider interface and its read accessors. It is not a wrapper or an adapter. The generic accessor becomes Get. The typed ones become GetInt and GetBool, and the map-side writers become SetInt and SetBool. I considered adding friendlier extension methods beside the old names, but that would leave two spellings of the same call throughout the layout code, and the old names would keep spreading. A straight rename keeps one vocabulary.

The rename has to cover every implementer and every caller, or the build breaks. That goes well beyond this file. Overrides such as Wj2a and wj2D take the provider as a parameter and need the new type name, and so do fields that hold providers, like originalGroupIdDp and nodeInfoDp. Helpers like the static a(object, map) fallback and IsExcluded, which calls the boolean getter, need updating too. Map types such as XqXT, the edgeMarks map and the candidate provider probably inherit the read accessor, since they are called with the same sjEN today. Their write calls like EjEg and JjEd move to SetBool and SetInt where other files use them. Here I only touch reads, plus the one IAMR-typed local. The names I leave alone include the mark accessor a(), the cqP1.Marked comparison, edgeMarks.a as the setter, and the cursor methods.

The casts around each call stay as they are: Rl8D.hlI2 for marks, Phhn for original-edge lists, wqYi for settings, and YlAN[] for candidates. The null handling stays identical. The provider != null guard before reading settings stays. So does the null return from the original-edges lookup when originalEdges is null, and the early false when a mark is missing or not Marked. I check that no class has its own unrelated method already named Get with a different signature that the renamed interface method would now clash with or hide. I also check that no reflection or string-based lookup refers to the old method names.

There is no new behaviour to test, so tests should pin down equivalence. A hierarchic layout with group nodes, port candidates and edge marks should produce the same coordinates and routes as before. Two parts of that deserve explicit coverage. First, remainder edges and in-edges created during group-node insertion inherit their original edge's mark. Second, candidates read for a replacement edge match what was registered for the original. A compile-level check that no IAMR or sjEN references remain anywhere would also catch missed callers.